Several handlers in the player form use local variable names that misstate the variable's type or say nothing about its purpose. Trim positions and durations that are doubles carry an "i" prefix. Other locals are called v2, Value, ad, s, TempFile and TempFile2. There is also a redundant cast and a throwaway local in the logging method. This makes the trim, decompress, logging and profile-upload code hard to read and review. I want these methods to follow the form's own naming style, with names that match each value's type and role, and no change in behaviour.

The trim-end and trim-start handlers both read wpWavPlayer.Position into a local called iTrimPosition, even though it is a double. They later read the new length into iDuration, also a double, through an Audio object called ad. The bookmark loop in each handler reads the cell text into v2 and parses it into a double named Value. That name is easy to confuse with the Cells["BookmarkTime"].Value it sits next to, and in the trim-start loop the two appear on the same line. The rest of the form already uses prefixes such as m_gr, gr, s and w, so these names stand out. The "i" prefix on a double is misleading, because the arithmetic with 8000 and 58 only makes sense if the reader knows the value can be fractional.

I will rename these locals so the prefix matches the type and the name says what the value is: dTrimPosition, dDuration, oAudio, sBookmarkTime and dBookmarkTime. I will apply the same names in both trim handlers so the two read alike. A shared helper for parsing "hh:mm:ss" would remove the duplicated Split calls, and the code clearly invites one. I am deliberately not doing that here, because it would be a structural change mixed into a rename and would widen what a reviewer has to check. The expressions stay exactly as they are, with only the identifiers swapped.

In the decompression path, TempFile and TempFile2 hide their different roles. The first is the intermediate PCM output from GSM2PCM or MP32PCM. The second is the converted result that gets copied over the original and then deleted. I will call them sTempFilePCM and sTempFileOut. I need to update every use, including the ".wav" extension rewrites in the MP3 branch, the PCM2ULAW call, File.Copy and File.Delete. Missing one would not compile, which helps. The real risk is swapping the two names in an argument list, so I will check each call site against its current order. OriginalFile and sFileName stay as they are.

In UpdateServerNowBtn_Click, the web-service proxy is just s. I will name it xrwService and update the Url assignment, the TryLogin check and both SetDataContent calls. The two small cleanups are separate from the renames. In AddToLog, the temp local holding DateTime.Now is used only once, so I will inline DateTime.Now.ToString(); the timestamp is still taken once per call. In TrimBtn_Click, the (Control) cast on TrimBtn is probably redundant, since a button already is a Control. I will confirm that TrimContextMenu.Show still resolves to the same (Control, Point) overload without the cast.

Edge cases are mostly about scope. The new names must not collide with fields or other locals in the same methods. In particular, sFileName, sFormat and the m_-prefixed fields already exist nearby, and a new name must not shadow a field. The bookmark loops keep running backwards with RemoveAt, and their comparisons keep the same operators, greater-than against the duration and less-than against the trim position.

There is no behaviour to pin down beyond "nothing changed," so a test should confirm the form builds. It should also confirm that trimming a file at the start and at the end gives the same byte length, header fields, Length cell and surviving or shifted bookmarks as before. Decompressing both a GSM and an MP3 file should still produce the .wav result in the original folder. The log line format and the profile upload should be unchanged.